The iTween.Hash calls in the spaceship script and the scene scripts wrap their key/value pairs in an explicit object array with extra braces. This is noisy and harder to read. The calls should read as plain argument lists, with tween behaviour unchanged.

RotateShip and RunBeam build their tween options by passing a hand-built object array to iTween.Hash. The keys and values stay paired the same way: "x", a random range, "oncomplete" and "RunBeam" in one, and "from", "to", "onupdate" and "oncomplete" in the other. Hash probably takes a params object array, so the compiler can build that array itself. The explicit wrapper adds nothing except one extra line per call. I am removing the wrapper and passing the pairs directly. I am not moving to a Hashtable literal or typed options, which would touch far more code.

The behaviour should be identical. Each call still passes several arguments, so nothing turns into a single array argument that C# would pass straight through as the params array. The pairing order stays the same. The scene scripts use the same pattern, so I am making the same edit there. A quick run-through of the RotateShip/RunBeam loop should still alternate between rotating and beaming.